When the monitoring view is initialised more than once, each incoming datapoint is handled several times. Closing the view can also leave the recorder on the plugin's own datapoint list, or set it to nothing, instead of the list it had before. Separately, the "push received" part of a status message is sometimes read from the wrong field. Repeated opening and closing should behave like a single session, and the status message should parse correctly.

Every initialisation hooks `Module_DatapointReceived` again, and Cleanup unhooks it only once. After a second initialisation the handler fires twice per datapoint. Initialisation also overwrites `originalRecordingDatapoints` with whatever `recordingService.Datapoints` holds at that moment. On a second pass that is already our monitored list, so Cleanup "restores" the wrong list. If Cleanup runs without a prior initialisation, the field is null and the recorder is handed null. To fix it, I unhook before hooking, which is harmless in .NET when the handler isn't attached. That is simpler than adding an initialised flag. I take the snapshot only while the field is null and restore only when it is non-null. The field is not cleared in Cleanup, so the first snapshot stays the reference for later sessions.

In the status parsing, `pushReceived` uses `indx++`, and `indx` depends on how many earlier fields were consumed. The guard already requires `subString.Length >= 4`, so the value belongs at position 3, and I read that position directly.

Tests should cover these cases. After two initialisations, one datapoint triggers the handler once. Init, re-init and Cleanup restore the original recorder list. Cleanup alone leaves the recorder list untouched. A four-field status yields the fourth field as `pushReceived`.